The video scene controller casts int values to float when it assigns the slider's maxValue and value. The cast adds noise and implies a conversion matters where it doesn't. The slider code should read cleanly, and the seek bar must behave exactly as it does now.

In the setup code, `total_time` comes from `ConvertFloat` applied to the duration divided by 1000. It is declared as an int. In the update path, `seconds` is also passed to `FormatTime` and assigned from `ConvertFloat` on the seek position, so it is probably an int as well. I should confirm its declaration. Both values are then assigned to the slider with an explicit `(float)` cast. C# converts int to float implicitly, so the cast changes nothing. The slider gets the same whole-second value either way, and `minValue` and `value` still start at 0f. If `seconds` turned out to be a double, dropping the cast would no longer compile, so checking its type matters.

I'm only removing the casts, not changing what `ConvertFloat` returns or how the values are formatted, because the rounding to whole seconds is intentional for the time labels. No other code needs to change. A check would confirm that the slider range and position, and the current and total time text, match before and after.